A door given a negative rotation offset never finishes opening. It keeps turning, or turns the long way round, because the angle it aims for lies below 0. Doors should reach their configured rotation whatever the sign of the offset, so that doors can swing either way.

In Start, object_door turns NewEulerAngles into a world target by adding t.eulerAngles. In Update, each frame moves t.eulerAngles toward that target with Vector3.MoveTowards, and the starting point is whatever the transform reports. The engine reports Euler angles wrapped into 0..360. A target of -90 therefore cannot be reached: each time the angle passes below 0 it reads back somewhere near 360 and heads for -90 again, so the door never settles. The existing comment already admits the long-way-round behaviour.

I want to keep my own copy of the angles, taken from t.eulerAngles once in Start. Update then steps that copy with MoveTowards and writes the result to the transform without reading it back. Normalising the target into 0..360 would be the other way to fix this, but it would still turn the long way round. It would also break targets above 360. The test should pin down that a door with Speed 45 and an offset of -90, once opened and given time, reads back as 270 on the y axis.